Several service classes in the cash server refer to their injected dependencies through opaque short field names such as dfs, dfu, dge, dfv, dft, dgb, dgc and dgd. Nothing in those names says which service each one is, so a reader has to look up the declarations to tell whether a call goes to server info storage, the entity store or the long-running operation builder. This slows down review and invites mistakes. Every such reference should carry a descriptive name saying what the dependency is. Behaviour must stay exactly the same: it is a readability cleanup only.

This class handles the VAT invoice counter reset schedule and the per-item refund cheque tasks. It reaches three collaborators through cryptic fields. dfs provides ServerInfo, including VatInvoiceCounteNextResetDate and VatInvoiceCounters, along with SaveServerInfo. dfu provides FrontEntities, which I use to find, read and delete ProblemChequeTasks containers. dge provides TryGetBuilder and CreateBuilder for long-running operations of type PrintPerItemRefundCheque. The logic around these calls is fine. The names are the problem: when I read dfs.SaveServerInfo() I can't tell what is being saved without scrolling to the field declaration.

The same short names show up in the sibling service classes, and the meaning is the same in each. dfs reads and saves ServerInfo. dfu reaches FrontEntities and ServerEntities. dge creates operation builders. dfv gets indexed by device for a cafe session and also hands out cheque numbers. dft gives out order numbers. dgb calculates tax infos. dgc computes rounding sums. So I can name them after their role: cashServer, entitiesManager, longRunningOperationsHelper, cafeSessionService, mainCashInfoService, priceListService and discountService. I probably also rename dgd, which is passed to RethrowExceptionToMainThread. I still need to look at its declaration before choosing a name for it.

I considered two alternatives. One is to keep the fields and add comments on each declaration. The other is to rename only in this file. Comments don't help at the call sites, which is where people read. A partial rename would leave the same dependency under two names across classes that are read side by side. So I rename consistently wherever these fields appear, and I qualify every use with this. so it is plainly instance state. I leave the types, the constructor injection order and the method bodies alone. The expressions keep their exact shape. For example, AddDays(7 - (int)currentDateTime.DayOfWeek).Date, the monthly AddMonths(1) from the first of the month, the annual 1 January of the next year, and the DateTime.MinValue fallback all stay as they are.

The edge cases come from the rename itself. A lambda parameter in the TryGetBuilder call is named operation. That is no clash, because the new field is longRunningOperationsHelper. I have to check that no local variable or parameter already uses one of the new names. If one did, it would shadow the field silently, although the this. prefix guards against that at these call sites. I also need to check that the declaring fields, and the constructor assignments that set them, are renamed in every class that uses them. That likely includes partial class fragments, because several of these files share the Brarovo.CashServer.Services namespace and may be parts of one class. Any reflection or serialization keyed on the old field names would break, so I should search for the old identifiers as strings too.

Beyond this file, the other places need the same update. These are the OFD status handler that copies OfdOrgName, the cafe session subscription setup, the bill-number lookup, the cheque printing and storno paths, the refund path that takes order and cheque numbers, and CashRegisterOperationVerifier.CreateVerifier. That last one gets the operations helper passed in. Its own parameter naming is outside the change.

Since nothing functional changes, a test should pin down that behaviour is unchanged. The next reset date for each period type should come out the same. For example, a Wednesday gives the coming Sunday, any day in March gives 1 April, any day in 2030 gives 1 January 2031, and any other type gives MinValue, with server info saved each time. ResetVatInvoiceCounters should zero every counter and stamp its RefreshDate. A saved ProblemChequeTasks container should be reused and later deleted. A stale operation id should be cleared and replaced by a fresh PrintPerItemRefundCheque builder. A clean build is the main check.